The leaderboards menu still queries placeholder leaderboard ids such as "YOUR_LEADERBOARD_ID_PLAYER_POINTS". No real Google Play Games leaderboard answers to them, so the menu shows nothing for points, runs, fours, sixes or wickets. It needs to open the same real leaderboards that the game submits scores to. Otherwise players can't see their rankings.

LeaderboardsMenu keeps five private const strings that act as leaderboard ids and also as keys for the score-type buttons. According to the doc comment, updateUIItems maps them to scoreTypeBtns indexes 0 to 4 in a fixed order, so the five values must all differ. Today they hold placeholder text. Score submission in MatchSummary and achievement reporting in UIController are moving off placeholder strings onto the generated GPGSId constants. The menu has to use those same constants, or it will read boards that never receive scores.

I'll keep the local const names and point each one at its GPGSId counterpart, instead of replacing every use site. That leaves the button mapping and the rest of the class alone. This works only if the GPGSId members are compile-time consts; I should confirm that in the generated class. Some GPGSId names are oddly spelled, like leaderboard_totalpoins and leaderboard_totoal_runs, and I must use them exactly as generated. A test should check that each menu tab requests the same id that MatchSummary submits to for that stat, and that the five ids stay distinct.